Other code, probably trigger or spawn handling, needs to know which tiles around the hero count as the playable area. Today that rule is only built into the enemy check. Callers should get the hero's tile and the area's bounds from the map, matching that check, rather than each recomputing the rule.

The map can already answer whether an enemy is in the playable area, and the new comment describes that area as 19 tiles each way from the hero. Another caller needs the region itself, not a yes/no per object. It wants the hero's tile as a Point built from (int)hero.x and (int)hero.z, plus the corner bounds. I'll return all three through ref Point parameters, in the same style as the surrounding Map code. The bounds are exclusive: anything strictly between min and max counts as inside. I still need to check whether IsEnemyInPlayableArea compares strictly, because the two must agree exactly at distance 19.

Edge cases: the (int) casts truncate toward zero, which matters if the hero's coordinates can go negative. The bounds are not clamped to the map's size, so callers must clip them or tolerate indices outside the map. I still need to find and update the calling code. A test should put the hero at a known fractional position and assert the expected tile and bounds. It should also check that a point at offset 19 falls outside while offset 18 falls inside, consistent with IsEnemyInPlayableArea.